When a recompiled ARM9 routine returns by popping its return address from the stack, the Thumb bit in CPSR is restored from bit 0 of R14. R14 is not the address being returned to, so a routine entered from Thumb code can come back in ARM state, or the other way round. Callers that depend on the instruction set being restored then decode and run the wrong instruction set. The state bit should follow the address that was actually popped and jumped to, on every exit path: the normal return and the path after the routed jumps.

Each pop-to-PC epilogue in this routine loads the return address into a temporary: tmp10, tmp17 or tmp27, one per exit block. It charges jump cycles using that temporary and its low bit. It then checks whether the aligned value equals resumeTarget. If it does, it writes CPSR and returns. If not, it runs a switch that re-enters local labels or falls back to Recomp.TailJump, and after the switch it writes CPSR again. Every one of those writes clears bit 5 with the mask 4294967263U and refills it from ctx.R14 & 1.

That source bit is wrong. On ARM, popping into PC sets the T bit from bit 0 of the popped value, and that value is the temporary, not the link register. In these epilogues R14 is probably whatever was saved or clobbered earlier in the body, so it has no fixed relation to the target. The cycle accounting already uses tmp17 & 1, and the fix is to make the CPSR write match it. I will replace ctx.R14&1 with the matching temporary's &1 in all six writes, two per epilogue, and reword the comment that says the bit comes from R14.

There are other ways to do this. One is to move the popped value into R14 before the write. That would change architecturally visible register contents that the real pop does not touch. Another is to recompute the state from resumeTarget. But resumeTarget is compared against the popped value only after that value is masked with 4294967294, so it does not carry the mode bit. Using the temporary is the smallest change and matches the hardware.

The post-switch write deserves a note. Once a TailJump or a label re-entry has run, the temporary still holds the address popped here. So the bit applied is the one for this pop, which matches the cycle charge, but whether nested code leaves CPSR in a state this write should override still needs a look. Sibling routines that use the same epilogue shape read R14 the same way and need the same fix. Their temporaries have names such as targ0, switchValue, pcTarget and tgt_5, so each write has to point at its own popped variable. A test should push a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that bit 5 of CPSR after return follows the popped value. It should cover both the direct resumeTarget match and the path after the switch.